Starting a recording that needs a placeholder observation currently builds a whole extra section. It borrows the key of whichever section has the newest SEC_Time, or an empty Guid if there are none, and hangs a section observation on it. Node inspections get no node observation at all. The placeholder should instead be a single observation of the current inspection, node or section as fitting, marked as the dummy that the observation window and the recording stop already look for. The photo-from-live-video action should also check the add-data permission.

Today CreateDummyObservation runs everything inside one ExecuteAction. It calls CreateDummySectionAndObservation for a code and start code, then fetches a section key with a raw "SELECT TOP 1 SEC_PK FROM SEC ORDER BY SEC_Time DESC". It creates a section under m_WCProject.CurrentInspection with that key and clears its surveyor and length. It hangs a NewSecObs observation on it, with start code, tick count, start time, meter counter and V_IsDummyObservation, adds a HISSIT change message, saves, and filters the data grid to the new section. This section-centric path is wrong for what the recording needs. The new section takes its key from an unrelated existing section, and with no sections that key is an empty Guid. It always produces section data, even when the current inspection is a node inspection. All the recording wants is a placeholder observation in the current inspection.

Observations in the store are typed NODOBS and SECOBS and point at their inspection through OBS_Inspection_FK, and the media counting is being moved to NODOBSMM and SECOBSMM. So I build the placeholder from that shape. I take obsModel.CurrentInspection and choose NODOBS when it is a NODINSP and SECOBS otherwise, created through WCProject.CurrentProject.ObjectCreator. I set the inspection key, an empty OBS_OpCode and V_IsDummyObservation. Then I add the object to the matching context set, save, and hand it to obsModel.InsertObservation so the open window shows the stored row. I am not reworking the old section-creating helpers to handle nodes. That would keep the borrowed-key query and the extra section, which are the parts that are wrong. The scan attachment already makes a dummy observation this way, so matching it keeps one pattern.

For edge cases, there may be no current inspection. In that case I return before creating anything, rather than writing an orphan row. A node inspection must get a NODOBS and never a SECOBS. The save has to finish before InsertObservation, so the model never holds an unsaved object. The placeholder no longer carries a start code, start time or tick count. Whatever later fills those on the real observation, probably when the recording stops, still needs a look. The HISSIT message and the FilterDataGrid call go away along with the extra section, because no section is being created any more.

For what else has to change, ResetObservationDummyFlag and the observation window lookup must still find the placeholder by V_IsDummyObservation. I need to confirm they look in the current inspection's observations and not in a section filter. CreateDummySectionAndObservation is probably left without callers and needs checking. In the work-order branch nearby, the local typed as WorkOrderPositionModel can just be var, with the cast to JOBPOS unchanged.

In AddObservationPhotoFromLiveVideo, the permission check passes Permissions.PermissionType.DataCollection. I switch it to TORLATIX.ValvaRia.Business.Permissions.PermissionType.CanAddData. Adding a photo is adding data, and that permission type is the one the check should use. The behaviour on failure stays the same: the notification is shown and the method returns null.

A test should pin down three cases. A section inspection gets exactly one new SECOBS with the inspection's INS_PK, an empty op code and the dummy flag, and no new section. A node inspection gets a NODOBS. A null inspection leaves the database untouched. It should also check that the inserted observation reaches the model, and that a user without CanAddData gets null from AddObservationPhotoFromLiveVideo.